When an incoming call is answered with media settings that cannot work on that account, the answer fails but the call can be left half set up. A case is an account on UDP that requires SRTP, which needs TLS. The caller may then never reach a final Failed state. Accepting should throw a clear configuration error, and the caller should still receive a final response and see its call fail. No half-built media session should stay behind.

Today the session sets up media in stages: it assigns `_media`, resolves the signalling peer, wires the StatsUpdated and Failed events, then awaits `InitializeAsync`. If any of those steps throws, for example because the SRTP policy cannot be met over UDP, the half-built `_media` stays on the session. A later retry or cleanup then deals with a stale object. My plan is to wrap those steps in a try/catch that disposes `_media`, sets it to null and rethrows, so a retry starts fresh. The dial path's catch-all, which ends the call as Failed, should also skip `VoipInvalidStateException`. A misuse of state should not tear down a live call.

The existing no-common-codec test is the right place to pin this down. After callee `c` with required SRTP rejects `AcceptAsync` with a `VoipConfigurationException`, caller `a` must still reach `CallState.Failed`. The test reuses the same caller, so it also checks that one failed call does not break the next. Whether the UAS really sends a final error response on this path probably needs a look.